Several identifiers across the document generators are misspelled. In the header class, the constructor parameter is `showPageNumers_` and the first header paragraph is held in a local named `devloper`. Elsewhere there are names like `useHightLight`, `previosTableRowCount`, `onResultHanlder`, `parentColum`, `pichwgoal` and `paragraphh`. These typos make the code harder to search, read and review. A reader who greps for the correct spelling misses them. I want them spelled correctly with no change in behaviour or output.

In `DocxHeader`, the constructor builds the developer paragraph. It takes the header style, spacing of 100 before and after, a left indent from `layout_.Left`, and one right tab at `layout_.Tab3`. Then it appends the developer name, a tab run and the building project, and adds the paragraph to the header. Two later blocks check the `showPageNumers_` flag. One adds the page number runs. The other fills in the sub chapter name. The only problems are the names `devloper` and `showPageNumers_`. Both are declared in this constructor, so renaming them to `developer` and `showPageNumbers_` touches nothing outside it except callers that pass the flag by name.

I'm doing a plain rename with no refactoring, so that logic and output stay exactly the same. Restructuring the paragraph building is a separate matter. One risk needs a look. C# callers can pass arguments by name, so anyone calling the constructor with `showPageNumers_:` would break on the parameter rename. I need to search for such uses. The same applies to the `useHightLight` parameter on the `DocxWorkdescription` family of constructors and to `onResultHanlder` in `Instance<T>`.

The renames in the other files follow the same pattern. Each one changes a parameter or local together with every place that uses it. The `picwgoal` local now matches the attribute name it reads. `AddAfsnit` is an override, so renaming its parameter to `parentColumn` doesn't affect the override match, since C# matches overrides on signature rather than parameter names. Nothing new needs a test. The existing output tests should still produce identical documents, with and without page numbers. The build succeeding is the main check that no use of an old name was missed.